The file's using block carries namespace imports that nothing in it uses: LogUtils, MvcLib.AdaptationUtils and Common.Utils.Extensions. They clutter the header, hide the file's real dependencies and produce unused-using warnings. Trim them to only what the code references, without changing behavior.

At the top of this file there are imports for Fenlalio.CommonLibrary.LogUtils, Fenlalio.CommonLibrary.MvcLib.AdaptationUtils and Fenlalio.CommonLibrary.Common.Utils.Extensions. As far as I can tell, nothing in the body uses a type or extension method from them. They are probably left over from a template or from code that has since moved. The other namespaces stay: MvcLib, the TreeModel ones, the generated controllers, the Tendering models, Common.Utils, and the System namespaces. Removing just these three imports is the smallest fix, and it cannot change the compiled output as long as no call binds to anything in them. Rewriting the whole block would be a bigger step than needed.

The catch is extension methods. Before dropping Common.Utils.Extensions, I still need to check that no call in the body binds to an extension defined there. If one does, the build breaks, or the call might resolve to a different overload. Related controllers and models are getting the same cleanup of unused imports, so I'll do all of them together. There's no runtime behavior to test. What has to hold is that the project builds cleanly with no new errors and that existing tests still pass.